The Facebook wrapper class has become hard to read because of its local names. The connect method calls its wrapped callback `callback2`. The friend parsing code uses `obj` and `tmpdic` for each entry. The login delegate's parameter is spelled `iloginResult`. The friend parsing also creates a list and then throws it away straight after. I'd like these cleaned up so the names say what the values are, without any change in behaviour. The parsing blocks for friends and invitable friends are near copies of each other, so they should read the same way once this is done.

Connect starts by logging and tracking the begin event. It then builds a local `System.Action<bool>` delegate that reacts to success or failure. If the caller gave a callback, it adds that with `+=`, and it hands the combined delegate to `CheckConnect`. The local is named `callback2`. That name sits right next to the parameter `callback` and says nothing about what the delegate does, which is the tracking for success or failure. I'll rename it `trackingCallback`. The combining step with `+=` and the call to `CheckConnect` keep the same structure and order, so the tracking handler still runs before the caller's callback.

The parsing method has two blocks, one for the "friends" key and one for "invitable_friends". Each block declares `listData` as `new List<object>()` and then reassigns it at once to the cast result of `((Dictionary<string,object>)locValue)["data"]`. That first allocation is never used. Folding it into a single declaration that assigns the cast result removes a wasted allocation and a line that hints at a fallback that doesn't exist. The cast itself does not change. If "data" is missing or is the wrong type, the code throws exactly as it does now. I am not adding any guard here, because that would change behaviour, and this task is only about readability.

Inside each loop the iteration variable is `obj` and the cast dictionary is `tmpdic`. I'll rename them `friendEntry` and `friendData`, and do it the same way in both blocks so they stay clearly parallel. The `as` cast stays as it is. A non-dictionary entry still leads to a null dereference on the first `TryGetValue`, which is the current behaviour. The keys read are first_name, middle_name, last_name, name, id and picture. They keep their names and their order. The nested picture lookup through "data" and "url" also stays the same.

One tempting larger step would be to pull the repeated per-friend parsing into a shared helper, because the two blocks are nearly identical. I'm holding off on that for now. It touches more of the file, and the part after the picture handling, where each friend is put into a collection, differs between the blocks in ways I'd want to check first. Renaming alone gives most of the readability gain at almost no risk.

In `Login`, the inner delegate parameter `iloginResult` becomes `iLoginResult`, following the usual camel-case style, and the single place it is passed on to `callback` changes to match. The `loginDone` guard, the saving of the user id and the assignment to `processingLoginDelegate` stay as they are.

All of these are local renames inside method bodies, so no caller elsewhere needs changing. I should still compile to catch any missed use, since a leftover `tmpdic` or `obj` in a block would fail the build. A test should pin down the behaviour rather than the names. Parsing a sample response with "friends" and "invitable_friends" entries should produce friends with the same first, middle and last names, name, id and picture url as before. Connect should still call the tracking handler and then the caller's callback with the same success flag. Login should still pass its result through only once.